Reading a value from a parameter row can hand back DBNull rather than null when the stored value is a database null, so callers have to check for both. There is also no simple way to turn a data row, such as a saved journal setting row, into a parameter row. Stored nulls should read as plain null, and whole rows should be easy to pass as parameters.

Today addParameter stores a null argument as DBNull.Value. That suits the database side. The indexer, though, returns whatever is stored whenever the name is present. So a parameter added as null reads back as DBNull, while a missing name reads back as null. Callers of this[a_name] get two different "no value" results. I want the indexer to treat a stored DBNull the same as a missing name and return null. The stored value stays DBNull, so anything that passes the values on to the database still gets DBNull. I would not change addParameter to store plain null, because that would probably break the database side.

I also want a static factory that builds a ParameterRow from a DataRow. It walks a_row.Table.Columns and adds each cell under its ColumnName. A single-row setting table, like the journal setting datasets, can then be passed as parameters. Null cells in a DataRow already come through as DBNull, so they stay DBNull in storage and read back as null. Tests should check three things: a null added value reads as null, a missing name reads as null, and the factory copies every column, including DBNull cells.